The XChanged, YChanged and CommonChanged properties read the resistor-changed flags by bare numeric positions (0, 1, 2). Nothing ties those positions to a resistor type, so a reordering could silently report the wrong resistor. Each property should clearly read its own resistor's flag.

Today the three static properties return bolResistorsChanged[0], [1] and [2]. This only works if the array is filled in the same X, Y, Common order. That order is a convention, not something the code states. There is already an enuTypeResistor enum with X, Y and Common members. If each getter casts that member to int and uses it as the index, the mapping is written down at the point of use. This matches the wider cleanup of magic literals elsewhere, such as the split delimiter and the file extension.

The risk is that the enum's values may not be 0, 1, 2 in that order. If they differ, this quietly changes behaviour. I need to check the enum definition, and also whatever code writes into bolResistorsChanged, so that the writers use the same enum indices. A test should set each type's flag on its own and check that only the matching property returns true.